Step 3 has no test showing that cancelling the dialog ends cleanly. Add a test in which the user presses the cancel button on Form7. It should expect no messages, a return code of 1 and a hidden window, so cancellation stays distinguishable from errors. Also fix an Assert.Equal with swapped arguments.

The Schritt3Tests class covers the error path. There, step 3 reports "A-G07-P1002 3/1", leaves C1.RC at 9 and closes Fenster. The path where the user just cancels Form7 has no test. I'll write a new Fact modelled on the existing tests. It starts the environment with Umgebung.Starten().Dispose(), resets C1.RC to 0 first so a leftover value can't fake a pass, creates a fresh Form7, and drives ShowDialog through Bedienen, clicking "Button2". I'm assuming Button2 is the cancel button; that still needs a look in the form. The test should pin down three things: Meldungen stays empty, RC is exactly 1, and the form is no longer visible.

While in this file I'll also fix the block-file check. It passes the actual stream length as the expected value and the computed 20 + 148L * Anzahl as the actual value. xUnit would then print a misleading failure message, so the two arguments swap places. The check itself stays the same.